The property controller source no longer compiles against the current project. Some of its using directives name namespaces that are not there, and BridaRio.Variables is imported as if it were a namespace. Some callers also want output action ids without passing both indices. It should build cleanly and accept those calls.

PropertyController imports BELNEZA.Client.VFX, BELNEZA.Client.VFX.BattleVFX and BELNEZA.Client.AssetPlatform. It also has a plain `using BridaRio.Variables`. The neighbouring AbilityController and ActorController are moving to `using static BridaRio.Variables`, which suggests Variables is a type and not a namespace. I'll do the same here and drop the three imports that probably resolve to nothing now. I still need to check that nothing in this file relies on a type from them.

GetOutputActionID currently requires both primaryID and secondaryID. I'll give them defaults of 0 and -1. That matches the `secondaryID = -1` default AbilityController.GetHitValue is getting, where -1 probably means "no secondary". The default must only apply to the secondary index there, not the primary.

One edge case: the IOutputActivator interface declares GetOutputActionID with no defaults, so calls made through the interface still have to pass both arguments. I shouldn't assume the defaults cover those call sites.

A test should check two things. A call with no arguments must return the same id as an explicit (0, -1) call. When Ability is null, the method must still return the readable error string.